Two bugs affect zone commands and volume configuration. Every zone command sent through the fallback path goes out as a fire reset, whatever command the operator picked. Also, when reading several configuration sizes for a volume, the same first entry is fetched on every pass. Each command should be sent as chosen, and each entry read once.

In the zone command branch, the else path calls FormMessageCOMZone with a hard-coded ZBUS_COMMANDS.CMD_RST_FIRE. So any command that reaches this branch goes out as a fire reset instead of the command the operator picked. The command object already carries its code in opisCommand.KodSend, so I cast that to ZBUS_COMMANDS and pass it. I'm not adding a switch over the command kinds, because the cast covers every kind and nothing is duplicated. I still need to check that KodSend always holds a valid ZBUS_COMMANDS value on this path, since the cast won't reject an unexpected number.

In the size-reading loop, key is computed as (nTom * 256) + 1 without i. Every pass of i from 0 to KolSize-1 therefore asks GetOneSizeConf for the same first entry. Adding i gives consecutive keys starting at +1. I should look at whether KolSize can ever exceed 255, because the keys would then run into the next volume's range. A test should check that each zone command is sent with its own code and that distinct keys are requested per index.